Team checks across the UI compare ClientTeamID and related values against the bare numbers 1 and 2. That makes it easy to mix up which number is red and which is blue. The checks should name red and blue directly, so the code reads clearly and cannot drift out of step between files.

In ModuleInfo the dart sprite logic reads silo device 0 when ClientTeamID equals 1 and device 1 when it equals 2. Any other value leaves the sprite as it is. The same literal pairs turn up in MapTeamItem, SiloItem, SiloStatus_Close, MouseMove and MapPanelItem, with comments explaining that 1 means red. I want named values for red and blue, shared by every check. That is better than adding more comments, because the name carries the meaning at each comparison. The numbers stay 1 and 2, so behaviour is unchanged. The fallthrough for unknown ids still does nothing, and the device index mapping is untouched.

The constants are probably used where a byte is wanted, such as MouseMove's notify.teamid, and where an int is wanted, such as SiloItem's teamid. So their type needs a look to make sure those assignments and comparisons compile without casts. Tests should pin red to device 0, blue to device 1, and an unchanged sprite for other ids.